Retained trees are currently counted twice during tree aggregation. They are returned in the not-aggregated list, and any that are not saplings are also merged into aggregate trees. Retained trees should appear only in the not-aggregated output, so they are not duplicated in the stand data.

The method sets treesNotAggregated to every tree whose first TreeTypeArray entry has the Retained flag. baseList, though, excludes only trees with the Sapling flag. A retained tree that is not a sapling therefore goes into findThinnestThickestTrees and the diameter-class aggregation, and it also stays in treesNotAggregated. The comment above that code even describes this double inclusion. The downstream totals then probably count those trees twice. The simplest fix is to also filter Retained out of baseList, the same way Sapling is filtered. I am not removing them afterwards from the classes, because this way the thinnest and thickest diameters are never computed from retained trees.

Edge cases: a tree that is both retained and a sapling is still returned as not aggregated, because treesNotAggregated tests only the Retained flag. If every non-sapling tree is retained, baseList becomes empty, so I still need to check how findThinnestThickestTrees handles an empty list. The comment has to be updated. A test should confirm that a retained non-sapling tree appears in treesNotAggregated and in no aggregate class.